When the BMI lookup for a user code fails, it currently reports that service data was found and returns a placeholder BMI of 24. The caller then shows that number as if it were the member's real BMI. A failed lookup should show as no BMI.

GetBmiByCode uses its return value to say where the data came from: 1 for service only, 2 for neither, 3 for history only and 4 for both, with the newest winning. Today the catch sets intreturn to 1 and adds a single-row table with bmi 24. So any exception looks like a successful service lookup, and the caller probably reads that 24 and displays it. The fix I want is to make the catch return 2, the code that already means "no data". The caller's existing handling of code 2 should then read nothing from ds, and I still need to check that it really does.

I am leaving the placeholder table in place. Clearing ds or dropping the table would be a larger change that other code might depend on. If the caller ignores ds on code 2, the table does no harm. Tables added to ds before the failure also stay, and that should be harmless for the same reason. The comments at the top of the method and in the catch need to say the catch now returns 2. A test should force the lookup to throw, then check that the method returns 2 and that no BMI value reaches the display.